The tests that drive the create-new-list form leak state. When a test saves a list, the global BusinessLayer.g_Surf flag stays set for the rest of the run, so later tests in the same process can behave differently depending on the order they run in. The helper that opens and closes that form should return g_Surf to the value it had before the test. Separately, the tests that drag detail columns into the grid and then fill in cell values by index are verbose and repetitive. They should read as one compact statement per column.

InCreateNew checks the Elledex radio button on the navigation screen and arms a timer that handles the frm_CreateNew the Next button opens. It clicks Next, then disposes the timer and the form in a finally block, rethrows any captured failure, and asserts that no unexpected dialogs appeared. It never touches BusinessLayer.g_Surf. Saving a list sets that static flag, and it lives for the whole program run. A test that saves a list therefore leaves g_Surf set for whatever runs next, which is an ordering dependency I don't want in the suite.

The fix is to read g_Surf at the start of InCreateNew and restore it in the same finally that disposes the timer and form. That way it gets put back even when the steps throw or the form fails. I put the restore after the disposals so nothing that runs during teardown sees the old value early. The other option is to reset the flag in each test that saves, or in a test-class constructor or Dispose. But every test in this file that reaches the form goes through InCreateNew, so the helper is the single place that guarantees it. I restore the captured value rather than forcing false, so the helper doesn't assume what the default is. Whether other test classes also depend on g_Surf probably deserves a look, but that is outside this file.

The second issue is readability. Attach drags a tree node into dg_ADetails via dg_ADetails_DragEnter and returns the last row of Dt_ADetails. Callers then set row[1], row[4] and so on, one line each, and in the conditions test that takes nine lines for three columns. I'll give Attach a params object[] of alternating column index and value pairs. It writes each pair into the new row, which is what the cell editors would do, and still returns the row. Callers that pass no pairs behave exactly as before.

A typed alternative would be a dictionary or a tuple array. Both are noisier at the call site. Named helpers per condition kind would multiply the methods for no gain. Pairs keep each attached column on one line. The cost is that an odd-length argument list would index past the end. All call sites are in this file and pass even counts, so I accept that risk. The cast to int is exact because the indices are literal ints.

Because the index and value pairs stay in the same order, the assertions in the summary test, the conditions test and the missing To Date test are unchanged. For the conditions test that means the SUM with Gender = 'F' and MemberSince > '2020-01-01', and for the To Date test the message "Please enter To Date column of dbo.CustomerProfile.MemberSince". The first MemberSince in the To Date test only sets index 4 to ">" and the second is attached bare, as before.

What the tests should pin down stays the same. The grid's summary must match the SQL scalar, and the validation message must appear exactly. The g_Surf restore is covered indirectly: tests that check behaviour tied to that flag should pass regardless of whether a list-saving test ran before them in the same process.